The VB highlighter treats any apostrophe as the start of a comment, even one inside a string. So `Dim s = "it's"` gets mangled: part of the string is colored as a comment and the string's own coloring breaks. Apostrophes inside double-quoted strings should stay part of the string, and a real comment after the string should still be colored as a comment. Separately, one highlighter instance reused across many inputs should not keep growing its saved comments and strings.

Right now reComment is `'.*(?=\s?)`, so it matches from the first apostrophe anywhere on a line. InternalColorCode pulls comments out before strings on purpose: a quote inside a comment must not start a string placeholder. That means I can't just swap the order. The test case `Dim s = "it's" ' "x"` needs both orders to work at once, because it has an apostrophe inside a string and quotes inside a comment. Instead I'll make the comment pattern aware of quotes. A .NET variable-length lookbehind can require that the text from the start of the line up to the apostrophe holds an even number of double quotes, as `"…"` pairs. The character classes exclude `\n`, and with RegexOptions.Multiline `^` anchors at each line start, so the count stays on the apostrophe's own line. VB's doubled quote `""` inside a string is just another adjacent pair, so the parity still holds. An unterminated string on a line leaves an odd count, and no comment is found after it, which seems acceptable.

The comments and strings dictionaries are instance fields that only ever get new entries. Across calls on one instance they probably just accumulate stale GUID keys, so I'll clear both at the start of InternalColorCode and update the header comment to match. A test should pin down the exact output for the string-with-apostrophe-plus-comment case, showing the `st` and `cmt` spans. The sibling highlighters get the same clearing.